Simulated hearing systems currently offer only discovery information, device state, battery and volume. Anything that reads or switches the active program, or reads or sets mask mode, gets nothing from a simulated aid. Simulated aids should support programs and mask mode, backed by their stored rows. Changes should be reported the way a real aid reports them.

AddHearingAidSimulation in the Startup class registers one IFakeExtensionFactory per extension. Today these cover device state, battery, discovery information and volume. There is no factory for IProgramExtension or IMaskModeExtension, so a simulated hearing system has no way to provide those extensions. I will write a factory for each one. Each factory resolves its per-system repository (IProgramRepository or IMaskModeRepository) from the container, passing the HearingSystemEntity as an argument, and wraps it in a fake extension. That follows the pattern the existing factories appear to use. Then I register both factories in Startup and update the summary comment so it lists program and mask mode.

For the fakes, WriteAsync has to expand ReceiverSide.Both into left and right. It raises Changed only when the written value differs from the stored one. A test should check that writing the same value twice fires the event only once, and that Both updates and notifies each side.